Achievements never advance today. The achievement store only keeps a raw JSON document through get and set. Players should see achievements count the same objectives the server already judges for quests, such as skull gains and building upgrades. They should also be able to claim each reached achievement's reward exactly once.

QuestHandler.Progress is the one place the server reports a judged objective, such as GAIN_CURRENCY or UPGRADE_BUILDING. It walks the "story" and "daily" quest lists and sends a reward message when a quest reaches its target. AchievementHandler is a bare DataStorageHandler with no notion of objectives, so nothing ever moves an achievement. I am giving AchievementHandler its own Progress(type, tag, amount, set) and calling it at the top of QuestHandler.Progress. That way every existing caller feeds achievements with no extra plumbing. The alternative is to hook each call site separately, which would duplicate calls and risk missing one.

Achievements stop counting once currentValue reaches targetValue, and set replaces the value rather than adding to it. New players get their data seeded from the achievement table. Claim pays the reward through InventoryHandler, and only once. Tests should check four things: a skull gain advances both the matching quest and the matching achievement; a second claim errors; a claim below the target errors; and progress stops growing once the achievement is complete.